When a stored price-rule condition has a logic or operator value that is not recognised, loading it skips the final step that marks the condition disabled. Such unparseable conditions should be disabled exactly like every other text that cannot be parsed.

The parsing routine sets conditionParameters to null up front. The comment at the top says a final check marks the condition disabled whenever the text cannot be parsed. In three branches, though, an unmatched logic value (IsEqualTo or IsNotEqualTo) or an unmatched sourcePriceOperator (the last one being Divide) falls through to a bare return. That leaves the whole method, so the final check never runs. conditionParameters is still null, but the disabled marking is skipped, and those cases behave unlike the other failures.

The smallest fix is to use break instead of return in those else branches. The code is probably inside a switch case, so break exits the case, leaves conditionParameters null and reaches the final check. I also want the top comment to say "early exit" instead of "early return", so it no longer describes a pattern the method stops using.

I still need to confirm that each of these breaks lands at the end of the enclosing switch and not in a surrounding loop. A test should feed condition text with an unknown logic token and, separately, an unknown operator token. It should assert that the condition comes back marked disabled and that no parameters are set.